The sizing routine in the graph grid view is hard to read because its two working locals have throwaway names: an integer called `tmpCount` and a graph view model called `tmp`. They carry real meaning. One is the number of cells in the grid (rows times columns), and the other is the graph being sized and placed. The comments also talk about "tmp" as if it meant something. I want clearer names so the method reads on its own, with behaviour exactly the same in design mode and at runtime.

The method records the new view width and gets the graph size from `GetGraphSize`. It then takes one of two paths. In design mode it computes rows times columns and takes the first view model. It returns early if there is no view model. Otherwise it sets that model's `GraphHeight` and `GraphWidth`, then grows `SizedItems` by adding the same model until the count matches, or shrinks it by removing at that index until it matches. At runtime it walks every view model and sizes each one. It removes a model from `SizedItems` if its index is at or past the cell count and the model is present, and adds it if the index is below the cell count and the model is missing. All of this is sound. The only problem is that `tmpCount` and `tmp` hide what the values are, so a reader has to work it out from the long trailing comments.

I'm renaming `tmpCount` to `cellCount`, since it is exactly the number of grid cells, and `tmp` to `graph`, since it is always a single graph view model of type `T`. I thought about giving each branch its own tighter-scoped locals, for example declaring them inside the design-mode block and inside the loop. That would be a bigger structural change than a rename, and the shared declarations are harmless. So I keep both declarations at the top, as they are now, and change only the names. This also keeps the work clearly behaviour-neutral.

There is one comment in the design-mode branch that says "Add tmp to the list". It needs to become "Add graph" so it doesn't point to a name that no longer exists. The other comments describe the conditions in plain words and can stay as they are.

Things to keep exactly as they are: every comparison stays the same. That means `i >= cellCount` for removal, `i < cellCount` for addition, the strict `> 0` loop guards, and `RemoveAt(cellCount)` trimming from the tail. The early returns stay too: the one for a null first view model and the one for a count that already matches. Both locals are method-scoped and used nowhere else, so no other code needs to change. It's still worth a quick search to confirm nothing outside this method depends on the old names.

Because this is a pure rename, tests should confirm that nothing changed. In design mode, `SizedItems` should end with exactly rows times columns entries, both when it starts smaller (the added entries all being the first view model) and when it starts larger (the leading entries kept). At runtime, the first rows times columns view models should be in `SizedItems` and the rest should be left out. Every view model, including the hidden ones, should have the new height and width.